The face-normal code in the AMF model importer calls the vector library through unreadable names. Vector3.aruw builds the vector perpendicular to two triangle edges, and .arui scales the result to unit length. Nobody reading the importer can tell this without looking up the vector type, so reviewing or fixing the normal calculation is slow and error-prone. The wanted outcome is that both triangle-normal sites in the importer read as a plain cross product followed by normalization. The computed normals, the order of the edge arguments and the surrounding vertex and triangle handling must not change.

In two places, AmfModelImporter builds p, p2 and p3 from a triangle's three vertex coordinates and computes the face normal from the edges p2 − p and p3 − p. The first site appends the normal to the vertices list, and the second assigns it to fStl.GetTriangles()[v].Normal. Both do this with Vector3.aruw(...).arui(). Related code elsewhere now uses Vector3.Cross, Dot, Subtract, Normalized and Length, so this importer is one of the callers still on the opaque names. The goal is to move it onto the readable ones.

The fix is a straight rename at each call site. I am not pulling the normal calculation into a shared helper, even though the two sites are nearly identical. Doing that would change the structure of a file I only want to make readable, and any behavioural risk should stay at zero. The argument order has to stay as p2 − p followed by p3 − p, because swapping the edges flips the normal's direction and would invert face winding in the imported models.

Degenerate triangles are one edge case to keep in mind. Collinear points give a zero cross product, and normalizing it behaves exactly as it did before because the method underneath is the same one. I also need to check that Cross and Normalized are the same members aruw and arui were, not new methods with slightly different semantics. A useful test imports a small AMF with a known triangle and asserts the stored normal, for example (0,0,1) for a counter-clockwise triangle in the XY plane. It should also cover a degenerate triangle so that its current behaviour is pinned down before and after the rename.